The settlement-breakdown report code no longer builds cleanly against the current shared types. Table adapter names such as DsCalcTableAdapters, DsSegTableAdapters and DsPrintTableAdapters no longer resolve unambiguously to the Data layer. The fiscal-year-start term type is still read from an old, separate enumeration rather than the common term-type enumeration the rest of the application is moving to. I want the report to compile again and to keep picking the same fiscal-year-start period, segments and breakdown rows as before. Nothing about what the printed report shows should change.

The report method first loads the aggregation periods (M集計期間) for Configuration.Year. It takes the ID of the row whose TermType equals the fiscal-year-start value, and First() throws if there is no such row. Next it fills either QMasSubSegDsp or Q会計区分join事業グループ, depending on _segType. It then runs usp_SettlementBreakdown with a long command timeout, and fetches the detail rows only when the main query returned something. All of these adapters are named through bare nested namespaces such as DsCalcTableAdapters. The term type is read as Common.JigyoTermType.会計年度開始.

There are two problems. First, bare adapter names are resolved by looking outward from WELSAVO.KouekiZaimu6.Report.VRpt and through the using directives. The file also imports WELSAVO.KouekiZaimu6.Report.Rpt, which it does not appear to need. Other report files have the same ambiguity, so a same-named namespace or type probably now appears in more than one place the compiler searches. Second, term types are being consolidated into Common.TermType. Elsewhere, Common.Consts.TermType.Primary and AccountClosing1 are being moved to Common.TermType members, so JigyoTermType probably goes away or is no longer the one to use.

I could add more using aliases or reorder the using directives. That only works until the next namespace is added, and another file already shows that a pile of adapter usings is fragile. Writing Data.DsCalcTableAdapters and its siblings is explicit. It is local to each use and mirrors what the other report files do. From inside this namespace, Data should resolve to WELSAVO.KouekiZaimu6.Data, but I still need to confirm there is no nearer Report.Data namespace that would capture it. I will also drop the unused Rpt using, since it is probably one source of the clash. For the term type, I will use Common.TermType.Start, the member now used for the fiscal-year start.

The real risk is the integer value. TermType is stored as an int in the table and compared after a cast. Common.TermType.Start must therefore have the same numeric value as JigyoTermType.会計年度開始 had. If it does not, First() either throws or picks a different period without warning, and startZanId feeds the opening balances. I need to check both enum definitions before relying on the swap. The same check applies to the MentZandaka change, where Yearly becomes Start. Those two call sites should end up agreeing on which period the fiscal-year start is.

The DataTable types (DsCalc.M集計期間DataTable, DsSeg.*, DsPrint.*) stay as they are, because the Data using still brings them in. Only the adapter namespaces need qualifying. Other report and control files need the same treatment, and a few are already being adjusted: the monthly budget breakdown, the ActiveReports balance sheet, the date control's initializeControls, and the daily journal form. Any remaining bare references to JigyoTermType or Consts.TermType elsewhere in the project still need a search.

The first test is that the project builds. Beyond that, I want a check that, for a year with a normal set of M集計期間 rows, startZanId resolves to the same period ID as before. A year with no fiscal-year-start row should still throw from First(), unchanged. A smoke run of the settlement breakdown in both JigyoKbn and JigyoGroup modes should produce the same segment columns and totals as before, including the path where detail rows are loaded.